Refreshing the history list leaves the old row controls alive. They are removed from the panel but never disposed, and the same goes for modal dialogs that are opened and closed. Handles and memory pile up over a session. Discarded rows and closed dialogs should be released.

Today CargaHistorial walks FLPHistorial.Controls, unhooks Editado from each Registro, and then calls Controls.Clear(). Clear only removes the controls from the panel, so every refresh strands a full set of rows that still hold window handles. The about box built with new Splash(true) is shown with ShowDialog and never disposed. ShowDialog does not dispose its form when it closes, so that form lingers too. The row control's own edit dialog seems to have the same problem.

I'll dispose each row inside the existing loop. Disposing a child removes it from its parent's collection, so iterating the live ControlCollection while disposing would skip items. I'll copy it into an ArrayList first. I keep Clear afterwards as a harmless safeguard. I'll also add Dispose after ShowDialog for the Splash and for the row's edit dialog. In the row, Editado fires after the dialog is disposed, so the refresh it triggers then disposes that row, which is the sender itself. That needs care. The existing test that edits a row should also assert that the old row IsDisposed after the reload.